The test fixture's setup copies a native library next to the test assembly whenever the file is missing there. That copying does not belong in the tests. Setup should only start the UI and clear the database tables, so the fixture stays simple and does no file work on the side.

Right now Prepare calls Ui.Start, then works out the folder of Form28's assembly. If libwin32host.so is missing there, it copies the file over from AppDomain.CurrentDomain.BaseDirectory. Only after that does it delete rows from bills, reports, modes, stockitems and the other tables. The comment says this exists because xunit shadow-copies the program without that file, which printing needs through SetDefaultPrinter. So the fixture is patching up the deployment layout on every run. It also leaves a stray file in the shadow folder, and File.Copy can throw if another fixture copies the same file at the same time.

I'm dropping the copy block completely and leaving Ui.Start and the table cleanup exactly as they are. The catch is that printing tests now depend on the native library already being reachable by some other route, such as shadow-copying being turned off or the build placing the file correctly. I still need to check how the test project is set up for that. Path and File may no longer be used in this file. A test run should confirm that the printing tests still find SetDefaultPrinter without this block.